The camera layer doesn't compile cleanly because of inconsistent names. When a download, thumbnail or MPF fetch fails or is cancelled, the code restores the item's state using names for "already have a local copy" that don't agree across the code: CACHED in one place, DOWNLOADED or COMPLETE in others. SDK result checks also compare against an OK constant from a class the project probably no longer provides. I want one consistent "already downloaded" state and one success constant used everywhere, so the project builds and the UI reads a single, predictable state after a failed or cancelled download.

Right now all but one of the image, thumbnail and MPF download routines in this class have the same two fallbacks. The first is inside the command's completion branch, and the second comes after the call returns. When the error ID is non-zero, is not 268435972, and there is an item, the routine resets the item's download state. If the item already has a local path (getImagePath, getThumbnailPath or getMpfPath is non-null), it sets EOS_DOWNLOAD_STATE_CACHED. Otherwise it sets EOS_DOWNLOAD_STATE_NONE. The sibling cancel commands do the same job but use EOS_DOWNLOAD_STATE_DOWNLOADED in one place and EOS_DOWNLOAD_STATE_COMPLETE in another. Three names mean one thing, and they probably don't all exist on EOSItem.DownloadState. That is the build break.

The settled name is EOS_DOWNLOAD_STATE_DONE. I'll use it in every one of these fallbacks so that "a file already exists locally" always maps to one enum member. I could add the old names back as aliases on the enum, which would make everything compile with fewer edits. I'd rather not. Aliases would leave readers and any switch statements on the state guessing whether CACHED and DONE differ. The cancel commands are moving to DONE as well, so matching them is the consistent choice.

The second problem is the success checks. Storage enumeration, camera matching by UPnP MAC or USB product ID, reading the MAC address and camera name, volume info updates, attribute reads and import-info handling all compare SDK results against Constants.EDS_ERR_OK. Several event handlers also return (int)Constants.EDS_ERR_OK. The other source files now import EDSDKLib.EDSDK statically and drop the stale using directives, so I'll compare against EDSDK.EDS_ERR_OK directly. That ties the check to the same wrapper whose functions return the value being checked. I'm assuming it is the same zero value, so none of the branches should change behaviour. I'll confirm the constant's type compares cleanly with each call's return type, and that the (int) cast still works for the handler returns.

Things I'm deliberately leaving alone: the 268435972 exclusion stays, so that error still doesn't reset the state. The 41222 check on the thumbnail path stays as is. The null checks on inItem stay. Only the enum member and the constant's owner change. Nothing else in these branches changes.

Other places need the same treatment. The cancel commands for image and thumbnail move to DONE, and EOSError.EDS_ERR_OK becomes EOSError.EOS_ERR_OK where commands use the EOS-side error. Several files carry using directives for namespaces that no longer resolve, and those go. I still need to search the project for any remaining CACHED, DOWNLOADED, COMPLETE or Constants.EDS_ERR_OK references, including switch statements over DownloadState that might have had a separate arm for CACHED.

For tests, I want cases that fail each download type with a non-ignored error ID. For an item that has a local path, the state should end as DONE. For one with no path, it should end as NONE. Error 268435972 should leave the state untouched. Cancelling image and thumbnail downloads should show the same DONE/NONE split. For the constant change, a smoke test that storage enumeration still registers volumes would catch a mismatched OK value, and so would connecting to a camera matched by MAC or USB product ID.